The editing and expand/collapse part of the TreeGrid no longer matches the shared enums and collection APIs it uses. It refers to enum members that the current definitions of EditingMethod, BW2Global.DataTypeEnum, PictureBehaviour and BehaviourStyleTypes do not have. It also uses indexer calls as if they returned Booleans. Because of this the grid cannot build, so cell editing, picture-cell clicks and restoring expanded rows are all unavailable. The code should use the members and existence checks the rest of the TreeGrid already uses, and these features should behave as their comments describe.

This partial of TreeGrid picks its edit path with `Select Case m_EditingMethod`. It sets up the edit control's offset and background for picture cells, and it has two click handlers that toggle or translate a picture cell's value when the click lands inside the bitmap. It also works out the default expanded state in `InitCollapseExand` and re-expands the nodes the user had opened. All of these use enum members and collection calls that do not line up with what the sibling partials use. The tooltip and hit-test partial, for example, compares against `PictureBehaviour.none`, `DataTypeEnum.tBoolean` and `DataTypeEnum.tDate`. The read-mark and object-action partials test whether a column exists with `m_Table.Columns(name)` used as a Boolean.

The cause is stale names. `EditingMethod.Single`, `DataTypeEnum.Picture`, `PictureBehaviour.Default` and `BehaviourStyleTypes.Extended` are the ones I need to replace. The data type enum uses a `t` prefix (`tBoolean`, `tDate`), so the picture-data member is `tByteArray`. The "no special behaviour" value of `PictureBehaviour` is `none`. The per-row business-object lookup branch belongs to `EditingMethod.OnDemand`. The expand condition pairs `CollapseStyleTypes.AllExpanded` with `BehaviourStyleTypes.SingleExpanded`. I still want to confirm each mapping against the enum definitions, because a wrong pick would compile and then quietly pick the wrong branch.

For the column check, `m_Table.Columns.Item(m_BOIDColumn)` is used in an `If` as though it answered "does this column exist". Other partials write that question as `m_Table.Columns(name)`, so I use the same form in both click handlers. For the restore loop, `m_RowNodes(tmpKey)` and `m_ColNodes(tmpKey)` call the default indexer, which probably returns a node rather than a Boolean. The intent is clearly to expand only keys that are still present. The explicit `KeyExists` check, the same pattern `MenuItem.KeyExists` follows, says that directly. It also avoids a failed lookup when a saved key no longer exists. I prefer aligning with these existing patterns over adding conversions or new helpers, because the rest of the grid already speaks this vocabulary.

Some edge cases matter here. In the restore loop, `m_RowsCollapsedCount` and `m_ColsCollapsedCount` must only be decremented for keys that really exist. Otherwise the counters drift when the data has changed since the keys were saved. Column keys are only checked in OLAP style, and that stays the same. In the click handlers the early return still applies when the cell is neither picture data nor `TrueFalse` or `Translate`. The hit test keeps its exclusive bounds, so edge pixels still do not count. One point needs a look: the picture-data branch flips the stored value with `Not CBool(ValueInDB)`, and I should check whether that is right for a `tByteArray` column.

I also need to keep the two click handlers consistent, since one writes the toggled value with `SetValue` and the other only returns it. Both get the same type and column-existence changes. Other partials of TreeGrid may still carry the old names and should be searched, because the whole partial class has to compile together.

A test should pin down several things. A `tByteArray` or `TrueFalse` cell clicked inside its bitmap toggles, and a click outside or exactly on the edge does not. A `none`-behaviour picture cell gets the normal upper offset and not the focus background. `OnDemand` editing falls back to the default business object info only when no handler supplied the property. OLAP style always starts expanded, and otherwise the default is expanded only for `SingleExpanded` with `AllExpanded`. Saved keys missing from the node collections are skipped without changing the collapsed counts.